The overlay drawing code that places temperature and pointer labels in VL mode still refers to the VL display width as `ZENDENO.Constant.StaticVaries.VLShowWidth`. As this project's namespace references are being cleaned up, that path is probably no longer the one the build resolves, so the file stops compiling. The file should build against `StaticVaries` as it is reachable from the `ZENDENO.DataActivity` namespace, like the other files in the project. Label placement must not change: the margin-aware flip, the right-edge pinning and the beside-box rule should produce the same positions as before.

In VL mode, every label overload in this file uses `VLShowWidth` the same way. One overload handles free text, one handles the pointer, and there are others. Each flips a label to the left of its point when `bmp.Width - ptDraw.X < fWidth + 15 + (bmp.Width - VLShowWidth) / 2`. The comment gives a worked case: a 1920 bitmap and a 1440 show width give a 240 margin, so a 100-wide label flips once X passes 1565. The box-temperature code also uses the width. It draws the label centred when `ptDraw.X + fWidth <= VLShowWidth` and otherwise pins it to `VLShowWidth - fWidth`. Beside the box, it checks `ptDraw.X + liWidth + 2 < VLShowWidth`. Every one of these spells out the full `ZENDENO.Constant.StaticVaries` path.

The problem is that fully qualified path. The rest of the project is being trimmed to the namespaces it actually resolves. Other files drop usings such as `ZENDENO.Bmp`, `ZENDENO.Model.Handler`, `EmguCV`, `SDKVideo` and `DelegateBaseClass`. `IMeasureSDK` becomes a `using static ZENDENO.DataActivity.IMeasureSDK`. A new test in `ZENDENO.DataActivity.Tests` refers to `StaticVaries.Y16Width` with no qualifier. So `StaticVaries` is probably reachable from `ZENDENO.DataActivity`, and a hard-coded `ZENDENO.Constant` prefix probably no longer points anywhere in this build.

There are other ways to fix this. I could add `using ZENDENO.Constant;` or an alias. That only helps if that namespace still exists, and it probably does not here. I could also rewrite each reference with a new full path, but that is verbose and repeats the same coupling problem. The short name `StaticVaries` matches how the test and the rest of the code reach the type. Because the file sits in `ZENDENO.DataActivity`, name lookup finds it without any extra using. So I replace the qualified form with the bare name at every use. That covers the five flip conditions, the centred-versus-pinned check and both pinned draw calls, plus the beside-box condition.

The main edge case is ambiguity. If this file imports some other namespace that also declares a `StaticVaries`, the bare name becomes ambiguous and the compiler will reject it. The usings at the top of this file still need a look. The second concern is arithmetic. `(bmp.Width - VLShowWidth) / 2` is integer division if both are ints. The resolved member must have the same type as before, so the flip threshold stays exactly where the comment says. The same applies to the pinned X value `VLShowWidth - fWidth`, which mixes it with a float. If the value itself differs between the old and new location, label positions shift, so I should confirm it is the same field and not just one with the same name.

Nothing else in this file needs to change. The conditions, the 15 px offsets and the brush and font choices stay as they are. The only edit is how `VLShowWidth` is named. The related cleanup elsewhere has its own changes, such as the lock object and the `(int)` casts on the client rect. Those belong to their own files.

For verification, the first check is that the project compiles with no `ZENDENO.Constant` reference left in this file. The new filter test already exercises `StaticVaries` unqualified from the test namespace, which confirms the type resolves there. A useful extra test would pin the flip threshold, using the commented example of 1920, 1440, a 100-wide label and X = 1565. It would also pin the pinned-right X of `VLShowWidth - fWidth`. Those tests would catch any change in the resolved value or in the integer rounding.